The fuel-flow-to-load baseline form no longer matches the QA certification enums it relies on. The baseline units-of-measure code type now names its nine members Item1 through Item9. The heat-rate units type names the two codes the form offers BTUKWH and BTULB. The form still refers to the older member names, so it no longer builds against the current enums. The fuel units combo should offer and round-trip codes 1 to 9 against the matching members. The heat-rate combo should still offer only the two supported codes. Without this, editing and saving baselines is broken.

The form touches the fuel units enum in three places, all keyed by the old names From1To2EE through From7To8EE. First it fills cmbFuelUOM by parsing each code string and adding "1" to "9". Second it sets cmbFuelUOM.Text from ffData.FuelFlowToLoadUOMCode when a record loads, with None giving an empty string. Third it turns the typed number back into UOMCode through Integer.TryParse and a Select on 1 to 9. The heat-rate loop adds a code string to cmbHeatRateUOM only when it parses to one of two GHRUnitsOfMeasureCodeType members. The comment there says cmbHeatRateUOM_Validated matches the item text back by name.

The cause is simple. The enums now use Item1..Item9 for the fuel codes and BTUKWH and BTULB for the two heat-rate codes, so every old reference fails. The check editor is being changed to map Item1 to hscf/MW, Item2 to lb/MW, Item4 to hscf/klb, and so on. That confirms the number after "Item" is the code number itself. So the form's digit n pairs with Itemn in all three places, and each mapping stays a clean one-to-one.

I am keeping the explicit Select blocks and only swapping the member names. The enum also has alias members such as MCF_MWh and lbPerHr_klb that share values with the Item members. I will not use them. Two families of aliases map onto the same Item values, so a name like MMBtuPerHr_MWh says nothing certain about which numeric code it is. I also considered building "Item" & iUOM and parsing it, which would be shorter. But that hides the mapping and would fail at run time rather than at compile time if the enum changed again.

On edge cases, None still clears the fuel text, and the else branch still stores None when there is no entry. A non-numeric entry makes TryParse give 0, which matches no case, so UOMCode keeps whatever it held before. That behaviour does not change here. The heat-rate items are added as the code strings themselves, so after this the visible items read "BTUKWH" and "BTULB". Anything saved or compared by the old text needs a look. I also need to check where strFFTLUOMCode and strHeatRateUOMCode come from. If the loops walk every enum name, the alias members parse to the same values as the Item members. The fuel combo could then get the same digit more than once, and the heat-rate combo could get extra names that hold the same value. That is worth confirming before I call this done.

Elsewhere, the baseline editor and the check editor are being moved to the new member names of the same enums and of the FFTL data-parameter enums. cmbHeatRateUOM_Validated probably matches item text against enum names and should keep working unchanged. Still, it is worth reading to be sure it does not compare against the old names as literals.

A test should round-trip each digit 1 to 9 through the save path and back through the load path, checking that digit n gives Itemn and redisplays as n. It should also check that None loads as empty text and an empty entry saves as None. It should assert that cmbFuelUOM holds each of the nine digits exactly once. Finally, it should assert that cmbHeatRateUOM offers exactly BTUKWH and BTULB and that selecting either one is accepted by the validation handler.